Two problems in the FDT integration. After a new primary project is loaded, the access control built from its handle never notifies us when the logged-in user changes, so user-dependent behaviour goes stale. Also, if the bulk parameter download loop throws, the lengthy-operation progress is never finished and dialogs stay suppressed, leaving the UI stuck.

When the primary project changes, I call InitializeAccessControl(newProject.Handle), reset _bIsDirtyProject and hook DirtyChanged. Nothing ever connects _accessControl.UserChanged to ChangeUser, so a user switch inside the project's access control goes unnoticed. I'll subscribe right after initialization. I guard against _accessControl being null, since initialization probably can leave it unset. I also unsubscribe before subscribing, so repeated project switches don't stack handlers if the same instance is reused. Whether the old instance should be unhooked when it is replaced still needs a look inside InitializeAccessControl.

In the download path, progress.Finish() and the reset of _bSuppressDialogs only run on the normal path after the backward loop over modifiedDtmIDs. Any exception from a DTM download skips both, leaving the progress running and dialogs suppressed. I'll wrap the loop and the final TaskProgress report in try/finally so cleanup always runs, and let the exception propagate unchanged. Tests should check that a UserChanged event reaches ChangeUser exactly once after two project switches, and that a throwing download still finishes the progress and clears _bSuppressDialogs.